The RunTo test helper should reliably reach the requested hour. Today it can spin through its whole frame budget without getting there, because a conversation window that opens before the hour stops the game clock. Tests that depend on hourly events then start from the wrong time.

RunTo sets the month into save_.ints[2] and the time to a minute before the hour. It then waits one frame at a time, up to 600 frames, until GetTime() passes hour * 3600 + 60. If a talk comes up in that last minute, the clock stops while the talk window is open. Nothing dismisses the window, so the loop burns its 600 frames and returns short of the hour. The test then checks the state from the wrong time and fails.

I'll make the loop page any talk it meets: when p.Shows("会話ウィンドウ") is true, tap at (120, 150) before waiting. I'll also stop the loop at the hour itself, not a minute after it. That way a talk that fires right on the hour stays open for the caller to check, rather than being tapped past. The summary comment needs updating to match. A test should pin down that a pre-hour talk no longer keeps RunTo from reaching the hour.